TalvetraGrid still depends on the old list view from the ListViewColumn and CustomControlMethod namespaces, while the new grid code uses a different list view. The grid should run on that same shared list view so both grids behave alike and the old dependencies go away.

Today TalvetraGrid imports ListViewColumn and CustomControlMethod, holds a MyListView in myListView1, and builds it with new MyListView(components). After that it adds it to its controls, takes gridGraphics from its CreateGraphics, and hooks SelectedIndexChanged. I want the field and the construction to use ListViewEx from the Grid namespace, the list view TalvetraGridEx is built on, and to drop both old usings. A wrapper or alias would keep the old dependency alive, so I am swapping the type outright. ListViewEx already takes an IContainer in its constructor, so the construction keeps the same shape.

The components field is built with an unqualified new Container(). With the using set changing here and elsewhere, I will spell it System.ComponentModel.Container. That matches the sibling button files, which do the same to avoid what is probably an ambiguous name. I still need to check every other use of myListView1 further down the file against what ListViewEx really exposes, because MyListView may have had members that ListViewEx lacks. A test should build the grid, confirm that changing the selection still reaches _selectedIndexChanged, and confirm that disposing the grid also disposes the list view through components.